The parameters of FileDateTime.CopyDateTime are named file1 and file2. A caller cannot tell which file supplies the timestamps and which receives them without reading the comment or the body. Passing them in the wrong order silently overwrites the wrong file's dates. The names should state the direction.

CopyDateTime reads the creation, last-access and last-write times from its first argument and writes them onto its second. Besides the body, only the comment ("copied from file1 onto file2") makes that clear, and the generic names file1 and file2 invite swapped arguments. I rename them sourceFile and targetFile and update the comment to match. The three Get/Set calls stay as they are, in the same order, reading the source and setting the target, so behaviour is unchanged. Both files must still exist.

A wrapper or an extra overload would be heavier than the naming problem needs, so a plain rename is enough. Positional callers compile unchanged. Any caller that uses named arguments file1: or file2: would break, so that probably needs a check across the project. A test can create two files with different timestamps, call the method, and assert that the target now carries the source's three times while the source is untouched.